The mini-game result screen breaks when it has no bar animation or no audio handler attached. Without a bar, the player's gold and experience are never credited, because crediting waits on a bar animation that never runs. Without audio, showing a result throws. A result screen should work with either piece missing: it should still play sound when audio exists, and it should credit rewards right away when there is no bar.

Today onResult calls ResetState and then _audioHandler.Play with no null check. The summary on Init says outright that this relies on the handler having been found, so a result view without an audio handler throws as soon as a result arrives. Crediting has a second problem. The gold and xp are added in onTotalBarAnimationCompleted, and the comment there says rewards are credited after the bar animation ends, not when the result arrives. That callback probably only fires from the bar animation. When _barAnimations is null, the existing null guard just skips _barAnimations.Init(2, _textAnimationTime), and nothing ever calls the completion handler. The player sees the result but gets no reward.

I'll wrap the Play call in a null check. When there is no bar, I'll call onTotalBarAnimationCompleted directly at the end of setup. That keeps a single crediting path, the same _currency null check and the same rating count, so I don't have to copy the reward logic into onResult. That handler begins with an early return under some condition I should look at again, so that it doesn't wrongly block a direct call. The call has to come after _result and the gold and xp values are set. I'll update the class summary, the Init summary and the inline comment to match. Tests should cover three things: a view without a bar credits gold and xp exactly once per result, a view without audio shows a result without throwing, and a view with a bar still credits only when the animation finishes.